Level tuning values such as SubChar, Batchy, Banana, Hangtime and InvincibleTime are read from an underscore-separated key/value string. On machines whose system locale uses a comma as the decimal separator, a value like "0.5" is read wrongly or not at all, so levels behave differently depending on the player's regional settings. The parsing should read these numbers the same way on every machine, using a period as the decimal separator regardless of locale. This matters because level difficulty should not depend on where the player lives.

Right now PlayerLevelParam walks the split string, and when it sees a known key like "SubChar" or "Hangtime" it calls float.TryParse on the next token with no culture given. That overload uses the current thread culture, so on a German or French system "0.5" either fails or, because the period can be taken as a group separator there, is read as 5. If it fails, the field gets zero from TryParse, the index is not advanced, and the value token gets looked at again as a possible key, which the existing comment says is intended. If it is misread, the value is silently wrong.

The fix is to pass CultureInfo.InvariantCulture to each of the five TryParse calls. Using the invariant culture directly is better than changing the thread culture globally, which would touch unrelated code. To pass a culture I also have to pass NumberStyles. NumberStyles.Float | NumberStyles.AllowThousands matches the styles the plain overload uses by default, so aside from the culture, the accepted formats stay as before. The System.Globalization using directive is needed for this.

The fallback on failure does not change: an unparsable token still leaves the index in place. A test should set the thread culture to one with a comma decimal separator and check that "Hangtime_0.5" gives 0.5. It should do the same for the other keys, and also check that a bad token still leaves the following key readable. Other float parsing elsewhere in the project probably has the same problem and is worth checking separately.